The VZ device connection can lock up or misbehave. If a send or receive is cancelled while waiting for access to the connection, the shared access guard still gets released, so two operations can end up using the socket at once. And when the device closes the connection mid-read, the receive loop keeps spinning instead of reporting it. Both cases should fail cleanly so callers can recover.

In both SendAsync and ReceiveAsync, the call to _connectionWaitHandle.WaitOneAsync sits inside the try, and its boolean result is ignored. The finally block probably hands the handle back. So when the wait returns false or throws on cancellation, we release a handle we never acquired, which lets another sender or receiver in alongside the real owner. On a false result we even go ahead and touch the socket without owning it. I'm moving the wait above the try. If it returns false, I throw OperationCanceledException with the token, so the finally only runs once we actually own the handle. I'm not catching the exception and skipping the release inside the finally, because placing the wait outside the try makes the ownership rule plain.

The receive loop adds each socket.ReceiveAsync result to the total until the expected count is reached. A return of 0 means the peer closed the connection, so the total never grows and the loop spins forever. I'll return -1 there. I still need to check that callers in DeviceCommunicatorBase treat a negative count as "connection closed". Tests should cover three things: a cancelled wait must not release the handle; a concurrent operation must still block while another holds the handle; and a peer that closes mid-read must make ReceiveAsync return -1.